Two readout bugs need fixing. First, when a CDL210 sends the low word of its start time with fewer than four hex digits, the start time comes out wrong, and so does the recording's name. Second, KM410 readouts always treat temperatures as tenths of a degree Fahrenheit. A logger set to Celsius therefore gets nonsense values. Start times must be right for any low word, and KM410 temperatures must be decoded in the unit the logger reports, so the stored recordings are correct.

In the CDL210 code, the start time comes from joining fields 4 and 5 of the reply as one hex string, CDL210_M[4] + CDL210_M[5], and parsing that into seconds since 2000-01-01. If the low word arrives as "123" and not "0123", joining them shifts the high word by one hex digit, and the date is far off. The comment only says that fields 4 and 5 joined as hex give seconds since 2000-01-01. I'll pad the low word with PadLeft(4, '0') here, and also in the other file that decodes the same two fields. Padding only the low word is enough, because the high word is the leading part and needs no fixed width. In the KM410 block decoding, TL is always computed as ((TL / 10) − 32) / 1.8. I'll branch on TempInF: Fahrenheit keeps that conversion, and Celsius is just TL / 10. TempInF probably comes from the logger's unit report, but I still need to check where it is set and that it is set before this loop runs.

Tests should cover a CDL210 recording whose start gives a short low word. They need to check the recording's name and values: "early.txt" with a 14:45:55 start and name CDL_12345678_20240916144655. They should also cover a KM410 recording with unit=C next to the existing Fahrenheit one, so both paths are checked. The existing test name mentions Fahrenheit only, so it should be renamed.